Only the developer console commands that work without a server have a test today. The commands that talk to a server have none: starting, checking and stopping the check-in simulation, switching the endpoint, and kill. A break in any of them would go unnoticed. I want a test that runs these commands through the real console against a live test server. It should check that simulated check-ins reach the server and that nothing keeps syncing after stop. It should also check that signing in again after an endpoint change authenticates against the new server, and that kill closes the app.

Right now the console test does everything inside one method. F4_ConsoleCommandsThatNeedNoServer signs in through Phone.DemoSignIn. It switches the Menu to its fifth child, activates the "Console" toolbar item on More and waits for the DeveloperConsole page. Commands go through a local function, Run, which captures the console and its list of lines. Run types into textConsole, presses Go and waits up to 5 seconds for either a new line or a shown alert, then returns whichever appeared. None of this can be reached from another test class, so a test that needs a running server cannot reuse it.

I'll lift the two pieces out as internal static helpers on ConsoleTests. Open takes the current App.Menu, not the one DemoSignIn returns, so it works after any sign-in path, including a scan-in against a real server. Run takes the console as a parameter and looks up its listConsole ItemsSource itself. The existing test keeps its shape by wrapping the helper in a one-line local Run, so its assertions stay as they are. I could have copied the navigation into a new class. A second copy of the "open More, press Console" steps would drift apart, though, so sharing is cheaper.

The server-backed test belongs in its own class, ServerConsoleTests, which derives from ServerTest. I expect that base to provide ScanIn, Sync, Toolbar, Tab, Barcode, EventId and the server field; that needs a quick look. It stays in the "app" collection, so it never runs in parallel with other tests that drive the shared Phone. After scan-in, I pre-answer the confirmation with true, start the simulation at 500 ms and assert the "SIM - Are you sure?" confirm. I check simstatus, wait until at least three syncs are pending, stop, and check simstatus again.

Timing is the tricky edge. After simstop, work already in flight may still land, so I sleep, sync, record the admitted count and sleep again. Then I assert that both the admitted count and the pending syncs hold still, with pending at zero. That pins down that stop actually stops the simulation rather than only changing the status text. Admitted counts attendee rows whose Admitted field is not null, and the count must be at least three.

For changeep I start a second ServerHost from the default seed file, with a unique temp store path so runs don't collide, and dispose it with using. The expected console line contains two spaces after "changed to", and I'm matching the message the console produces now rather than fixing it here. I also expect an "Endpoint changed" alert. Then I pop the console, answer "YES" to the sign-out prompt and scan a fresh barcode. The key assertion is that the new access token authenticates on the second server and not on the first, which proves the endpoint really moved.

Last, I reopen the console, run kill and assert that Phone.Host.Native.Closed is true. I don't check kill's return value, because the app is gone by then. No production code changes; only this test file grows.